The EventDispatcher binding exposes only AddListener and RemoveListener, which take a Java listener object. A C# app that wants to observe every dispatched UI event has to write its own Java-backed listener class and manage it by hand. Add an ordinary .NET event, named EventDispatch, on the dispatcher. Subscribing with += should start delivering each dispatched event, and unsubscribing should stop it.

Right now the dispatcher binding wraps addListener and removeListener through JNI and nothing more. There is already a helper that creates the Java-side implementor forwarding each dispatched event to a managed EventHandler, with the dispatcher as sender. What's missing is an event that ties that implementor to the add and remove calls. The pattern used elsewhere in the project, for example the intercept-touch implementor with its Handler field and static __IsEmpty check, is the EventHelper add/remove pair backed by a WeakReference field.

So I'll add an EventDispatch event. Its add accessor calls EventHelper.AddEventHandler with __CreateIEventDispatcherListenerImplementor and AddListener. Its remove accessor calls RemoveEventHandler with IEventDispatcherListenerImplementor.__IsEmpty and RemoveListener. This way the first subscriber registers one implementor and later subscribers chain onto its Handler. The listener is unregistered only once the last handler is gone.

I could have built a new implementor per subscriber, the way DeleteView's event-handler overload does, but that would register many Java listeners. Keeping one shared instance means one listener on the Java side. The implementor type probably still needs __IsEmpty, and the event-args type must exist.

Tests should check that subscribing causes exactly one AddListener call. A second subscriber should add no further call. Removing one of two handlers should not call RemoveListener, and removing the last one should. A dispatched event should reach the handler with the dispatcher as sender.